The network interface picker on the WiFi provisioning form is declared with a misspelled name ("Inferface") in its bar item and lookup editor. Spell them correctly throughout so the code and its tests read properly and searches for "Interface" find them.

Right now the form's designer declares `barNetworkInferface` and `NetworkInferfaceLookup`. The form's load code binds the lookup to the list from `NativeWifi.EnumerateInterfaceConnections()` with `Description` as display and `Id` as value, and it sets the bar item's `EditValue` to the first Id. Later it reads that value back as a `Guid?`. I'm renaming the typo everywhere it appears: the field declarations, the constructor, the `BeginInit` cast, both `AddRange` calls on `ribbonControl1`, and the two places in the form code. There's no behaviour change.

The test is the part that is easy to miss. It reaches the bar item by its string name through `Get<BarEditItem>(form, "barNetworkInferface")`, probably by reflection or by control name, so the compiler won't flag it. It has to become "barNetworkInterface", or the lookup fails at run time. The test should still check that the selected `EditValue` equals the single interface's Id. Before finishing I want to search for other string references to the old name, such as `Name` assignments or resources.